The business object for the worker–concept relation still describes its columns and stored procedures with the old attribute vocabulary. It uses the plain DatabaseTableATR namespace, CrudType flags and the GeneralBO.ObjetoBase.Operacion values. The concept and worker objects are being moved onto the shared attribute definitions under Drarara.Base.DefinicionBO, so this class is now out of step with its neighbours. It should express the same mapping with the shared definitions, so that the module builds as one piece. The key columns must still go out on the same operations, and each procedure must keep its current role.

Today this class imports the DatabaseTableATR namespace. It marks its two key properties, Pk_Co_Conce and Pk_Cod_Emp, with DatabaseColumn attributes whose CRUD value is a CrudType combination. The main column goes out on Create, Select and Update. The "Ori" twin, flagged GetObjectOld, goes out only on Update. The service methods carry DatabaseMethod attributes whose TipoOperacion comes from GeneralBO.ObjetoBase.Operacion: Seleccionar, Primero, Insertar, Actualizar, Eliminar and Proximo. The sibling objects for concepts and workers are moving to a static import of Drarara.Base.DefinicionBO.DatabaseTableATR. In that form CRUD is written as an int cast of CRUD flags, and the operation kinds are constants reached through the static import. Left alone, this file is the odd one out, and it will probably stop compiling once the old names go away.

So I switch the using to the static import and rewrite every attribute argument in the new terms, without changing what each one means. For the key columns, Create becomes CRUD.Insert, and Select and Update keep their names. The property takes an int, so the combination needs an explicit (int) cast around the whole OR expression. For the Ori columns it is just (int)CRUD.Update. I follow the exact shape the worker object now uses for Cod_Emp and Cod_EmpOri, so the two readings of the same employee key stay aligned.

For the methods, ArmarObtenerObjeto becomes Buscar and ArmarActualizar's insert entry becomes Crear, with Eliminar kept by name. All four navigation methods — ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior — were tagged Operacion.Primero, even the ones that are not "first". Mapping all four to Navegar is a better fit than inventing separate kinds, because the new vocabulary has one navigation category. The procedure name pObtenerTablaStr stays the same on all four.

Two names I qualify as DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo instead of relying on the static import. Inside a TablaBO-derived class, the bare identifiers would probably bind to inherited members first, such as an Actualizar method or something named ProximoCodigo, not to the constants. The concept object already writes DatabaseTableATR.ProximoCodigo for the same reason. I could qualify everything for uniformity, but the worker object uses a bare Buscar, and I would rather match it. I will still check that Buscar, Navegar, Crear and Eliminar do not collide with any inherited member, because a silent rebinding would change meaning instead of failing.

The edge case to watch is the multiple DatabaseMethod attributes on ArmarActualizar. The framework picks a procedure by TipoOperacion. If Crear, Actualizar and Eliminar ever resolved to the same value, insert, update and delete would become ambiguous. I only rename here and change no method bodies, sizes or column names. Other files that still import the old namespace, or use CrudType or Operacion, need the same treatment before the old definitions can go. I still need to look at which ones remain.

A test should read the attributes back by reflection. It should check that Co_Conce and Cod_Emp carry Insert, Select and Update, and that the Ori columns carry only Update. It should check that the insert, update and delete procedures map to three distinct operation kinds, and that the four navigation methods all report Navegar. It should also check that ArmarProximoCodigo's pObtenerProximoNumero reports the ProximoCodigo kind. Beyond that, a clean build of the module is the main guard.